Right now a change listener can't add or remove listeners on the object that notified it. fireChangeEvent walks the live HashSet of listeners, so any such change during ifcModelObjectChange ends in ConcurrentModificationException. Listeners that unregister themselves after one event, or that attach other listeners, are common patterns. Notification should tolerate changes to the listener set made from inside a callback, consistently across every IFC schema variant.

Every fireChangeEvent takes changeListeners.iterator() and calls ifcModelObjectChange on each element. Because java.util.HashSet's iterator is fail-fast, a listener that calls add or remove on the same object mid-loop makes the next call to next throw. The doc comments currently warn about this rather than fix it. The simplest fix is to iterate a snapshot, new java.util.ArrayList(changeListeners), instead of the live set. I'm choosing that over try/catch or a deferred-change queue because listener sets are small and firing is cheap. It also keeps the null check that skips the no-listener case unchanged. Order stays HashSet order, since the copy preserves iteration order.

Semantics with a snapshot: a listener removed during the loop may still be called once in that pass, and one added during the loop is not called until the next event. Removing the last listener may set the field to null, which doesn't affect the copy already taken. The same loop exists in many schema classes, including the Ifc2x3 variant and the ones that reference it, so all of them need the same edit. Their comments describing the exception should be trimmed or rewritten to say that changes during a callback are allowed. A test should register a listener that removes itself and another that adds a new listener, fire an event, and check that no exception is thrown and that the added listener only fires on the following event.